After a player refills fuel by watching an ad, the buy-fuel prompt never appears again when the tank next runs empty. Closing the dialog brings it back, but the ad refill does not. The prompt should return after an ad refill so players can keep refuelling.

`OilAdder` uses `postOnBuyOil` to post the empty-tank prompt only once per empty tank. Today only `OilAddCanvas.OnClose` sets it back to true. The ad-reward path calls `WatchADsdPlayerLife(watchAdAwardPesent)` and destroys the dialog without touching the flag. The flag therefore stays false, and the next time the tank empties nothing is posted. The fix is to re-arm the flag in that path too, right after the reward is granted and before `Destroy`. By then the tank has fuel again, so a second post probably cannot fire straight away. The real-money path does not need this: after that buy, the tank no longer drains.

I could re-arm inside `WatchADsdPlayerLife` instead. But the dialog already owns the re-arming in `OnClose`, so keeping both re-arms there is more consistent. I will also update the comments in `OnClose` and in `OilAdder` to name both paths. A test should refill by ad, drain the tank to empty, and check that the prompt posts exactly once. It should also check that closing the dialog still re-arms the prompt.